A villager armed with a sickle or an axe never attacks when it reaches the player. It closes in and stands there, and the player takes no damage. Both weapons should swing and hurt the player once they are in reach, the same as other melee weapons.

Right now `meleeReach` needs the target inside `selectedReach`, a fresh contact and an armed Ganado. It then excludes Dynamite, ranged weapons, Scythe, Flail, Sickle and Axe, and the comment says other branches handle those. For Sickle and Axe that is probably no longer true. A test that spawns a sickle villager two metres away should see the brain enter `GanadoState.AxeSwing` and the player's health drop below 100. That points at this gate blocking the swing. I'll drop Sickle and Axe from the exclusion and the comment and leave Scythe and Flail out, since those probably still have their own branches. I won't add yet another special-case branch, because the shared melee path already does the stop-and-swing.

Edge case: the reach for Sickle and Axe comes from the generic armed value, which is 1.7 scaled by the model. I still need to check whether any remaining sickle or axe branch later in the method now becomes dead code or could trigger twice. The test should pin down both the swing state and the damage within a bounded time.